When a user switches the NAND format in the format selector of this buffer control, the new format is saved in the buffer setting. Reassembly, however, keeps running with the handler for whatever format was stored when the control was built. Reassembly should always follow the format currently selected, so that changing the format has a real effect without reopening the control.

Right now the constructor picks `_reassemble` once, via `NANDReassemble.getFormatManager(_bufferSetting.Format)`, and sets its `BufferSetting`. `formatControl_OnFormatChanged` only writes `(NANDFormat)index` into `_bufferSetting.Format` and never picks a handler again. So after a combo change, `_reassemble` is still the manager for the old format. It probably shares the same `_bufferSetting` object, which means it now sees a format value it was never built for. The fix is to pick the manager again inside the change handler and assign `BufferSetting` to it, in the same order as the constructor. I could instead pick it lazily at reassembly time, but that would spread the logic around, and the handler is the one place where the format changes.

The constructor's startup assignment of `cbbNANDFormat.SelectedIndex` already fires this handler. It will now build the reassembler a second time with the same format. That is harmless but redundant, and the comment there should say so. The old comment claiming the handler does not pick the manager again must go. A test should switch the format and check that `_reassemble` matches the manager for the newly selected format and carries the current `_bufferSetting`.